When a replacement targets a file that no open document shows (a disk change), applying it goes through the document-editing path even though there is no document to edit. Such changes should be written to the file itself, the same way a review of the changes writes them, so that disk-only targets actually get updated.

Right now the apply routine optionally reparses and then always continues into the document path. It takes a format range from GetFormatRange, binds it to _Document when one exists and the range is not empty, and then performs the edits. The old comment admits that a disk change has no document and its range stays unbound. So the whole flow assumes a live document, and for a file nobody has open it has nothing real to edit. I'll check IsDiscChange early, before any format range is computed. In that case I'll pass the output of FormFileChanges(context) to CodeRush.File.ApplyChanges, which writes through the text buffers the same way the review path does. Then I'll set _TextWasChanged and return.

Patching the document path to tolerate a null document would leave two code paths for writing files, and reusing the review's route avoids that. Formatting is skipped for disk changes, so I'll remove the note about an unbound range from the comment. FormFileChanges probably has to be added or adapted in another file, and I still need to look at how it handles a null context. A test should check that a disk change lands in the file on disk and that _TextWasChanged ends up true.